Several charting drawing paths read colours through a member named `natja` on shadows and palette steps. That name does not match the colour members these types actually expose, so the code probably does not build against them. Shadows, palette-coloured fills and legend boxes should take their colour from each object's real colour member. Their behaviour must not change: shadows stay solid, palettes are solid or gradient by step, and legend boxes use the middle palette step. This matters because these paths draw what users see in every chart.

Today the shadow fill sets `fgFill.m_color` from `shadow.natja`. The palette fill reads `paletteSteps[...].natja`. It uses a solid colour when there are fewer than 2 steps or `stepIndex` is 0, and otherwise a gradient from step `stepIndex - 1` to step `stepIndex`. The legend box picks the step at `Count / 2` of `m_listSortedPaletteStepsForLegendBox`, again through `.natja`. The cause is one misnamed accessor used across these types. A shadow exposes its colour as `color`. A palette step, like the text style used by annotations elsewhere, holds it in `m_colorRD`, the same field name `ChartTools.AssignColor` already uses for other objects.

I could add a `natja` alias property to each type so the call sites stay as they are. That would spread an unclear name through the public shape of these classes. Pointing each call site at the member the type already has is more direct and matches the naming the rest of the charting code uses. The branching stays exactly as it is: the solid-versus-gradient condition, the `stepIndex - 1` lookup, the gradient direction, and the `Count / 2` legend index. So only the colour source changes.

The same pattern shows up in the surface and wireframe builders, annotation shadows and annotation text, so all of those need the same fix. The line-style assignment `ls.natja = ...` keeps `natja` on its left-hand side, and I still need to check that this really is a member of that line-style type. Tests should check three things: a shadow draws in its configured colour, solid and gradient palette fills use the expected step colours at each end, and a legend box takes the middle step's colour.